PlayerMove has two statements wrapped in redundant parentheses. One is the enemy health check that decides whether any enemy is still alive. The other is the mana deduction after firing. The extra brackets make both harder to read and invite confusion. They should be tidied so the code reads plainly, with behaviour unchanged.

In the loop over objects tagged "Enemy", the condition checks whether an enemy's healthBar value is above 0 and below 100000f. It then returns false, and the whole condition sits inside a second, pointless pair of parentheses. In the firing branch, the left-hand side of the mana deduction, GetComponent<PlayerStats>().manaBar.value, is parenthesized before the compound subtraction of ChooseWeapon.manaUsed. Neither set of brackets changes evaluation. C# accepts a parenthesized property access as an assignment target, and the doubled parentheses around a boolean expression are plain grouping. They are just noise, and they make the assignment look like something unusual is happening.

I'm only dropping the redundant parentheses. I'm not caching the repeated GetComponent calls or restructuring the loop, because that would be a behavioural-looking change outside this cleanup. The comparisons, bounds and the manaUsed subtraction stay exactly as they are, so the existing behaviour for enemies at 0 or at 100000f is preserved. No tests need new expectations. A check that firing still reduces mana by manaUsed covers the second edit.